The rank-tab handling in the level end screen keeps its state in two fields named tmpBtn and tmpRank. These are not temporaries. They hold which rank tab is currently open and which rank list is showing, and that state lasts across clicks. The names mislead anyone reading OnClickRanks, where the toggle-off logic depends on that state. The ready-game screen has the same pattern with the same names. Both screens should use names that say what the fields hold, with no change in behaviour.

In LevelModeEndView, OnClickRanks compares UIButton.current with tmpBtn. If they match, the player pressed the active tab again. The method then re-shows goResult, hides tmpRank, plays the button's tweener in reverse and clears tmpBtn. Otherwise, pressing btnServerRanks or btnFriendRanks hides any list that is already open. It then records the new button and list in tmpBtn and tmpRank, plays the tweeners, hides goResult and shows the chosen list. So both fields are persistent state: the open tab's button and the open rank view. The "tmp" prefix suggests the opposite, and the existing comment has to explain it. I want to rename them to openRankBtn and openRank. I am not restructuring the method, for example by merging the two nearly identical branches. This is meant to be a readability change with identical behaviour, and a rename keeps the review trivial.

One existing quirk needs care so I don't change it by accident. The toggle-off branch clears the button field but leaves the rank field set. After a toggle-off, openRank still points at the list that was just hidden. The next tab press will call Hide on it again, as it does today. I keep that exactly as it is. I also update the comment that names the field, so it refers to openRankBtn.

ReadyGameView has the same two private fields with the same names. Its Reset and OnClickRanks use them the same way, so I rename them there too for consistency. In both files these are probably class-local fields. Still, I should search the project for any other reference, including serialized or reflective use, before renaming. A test, or a manual check, should confirm the existing click sequences still behave as before: open the server tab, switch to the friend tab, press the active tab again to close it, and in ReadyGameView call Reset while a tab is open.